Importing contacts from CalsaFen CRM into Outlook breaks when the CRM holds a person who has no contact info at all. The CRM allows such records, but the sync assumes every person has one. The import should handle these people like anyone else. It should create or update an Outlook contact with their name and company and leave the e-mail and phone fields empty. Other people in the same run must still be imported or updated correctly. One bare record should never stop or spoil the sync of the whole address book.

The sync loop in the helper takes each `osoba` from the CRM and either updates the matching Outlook `ContactItem` (`ai`) or adds a `newcontact` to `CalsafenContactsFolder`. In both branches it reads `osoba.contactInfo.email`, `email2`, `tel1` and `tel2` directly. When the CRM returns a person without a `contactInfo` object, which it is allowed to do, the first of those reads throws a null reference. For a new person, that happens after `Items.Add` has already created the item. So the contact probably never gets its fields or its CalsafenId property saved. How far the exception travels still needs a look, but at best that person is lost and at worst the rest of the run goes with them.

The smallest correct fix is to read each field with `osoba.contactInfo?.x`. A missing contact info then simply yields null for every e-mail and phone field, and the name and company code around it is untouched. I considered skipping people without contact info, but that throws away a valid person whose name and company we still want in Outlook. Substituting an empty contact-info object would also work, but it adds a construction step for the type, and the null-conditional reads keep every access site honest on its own.

One edge case in the update branch: the existing value is normalised to "" when empty and then compared with `Equals`. With no contact info, the right-hand side is null, and `"".Equals(null)` is false. So the field is reassigned to null on every sync. Outlook treats that as empty, and `ai.Save()` runs on this path anyway, so the outcome is the same empty field. The name and company comparisons stay as they are, and the company comment already covers the case of no primary relationship. I should also check whether anything else in this file dereferences `contactInfo` outside these two branches.

The sync test should add a person to the fake CRM store with only `firstName` and `lastName`, run the ribbon import, and assert that a contact with that CalsafenId exists with the right last name. That proves the bare record no longer breaks the run. It should then update the existing person, changing the last name and giving them a primary relationship with a company. After the second import it should check that the folder count is unchanged, that `CompanyName` now holds the company name, and that `Email1Address` still holds the original address. That last check shows the null-safe reads did not wipe data for people who do have contact info.